In the meeting-screen code that relabels basement occupants as "DESAPARECIDO", and in Fundir, which pulls players into the parasite bubble, two local variables have misleading names. The local player is held in a variable called "vivo" ("alive"), although it is only compared against the local player's id. The room's centre point is called "mais" ("more"). Anyone reading or maintaining these routines has to work out what the names mean. The variables should be renamed so each one says what it holds, with no change to behaviour.

In the meeting-hud routine I read Bracos.Local into a variable named vivo. Its only use is to skip relabelling the local player's own plate: if it is non-null and its Pc.PlayerId matches the state's PlayerId, the loop continues. The name suggests an "is alive" check, which the code never performs. The comment right above already says "menos eu" (except me), so eu is the natural name and lines up with that comment.

In Fundir, the V2 built from _sala.center.x and _sala.center.y is named mais. It is the point handed to Parasitas.Fundir. It also anchors the bubble: the bubble is created with a y offset of -0.6 and a z computed from that y, divided by 1000, minus 0.002. The same point, shifted by (0, -0.4), is the target each player's feet lerp toward. It is also where the Gosma sound plays. Calling it centro makes all four uses read correctly, since they really are "the centre of the room".

This is a pure rename inside two method bodies. Both variables are locals, so nothing outside these methods can refer to them. I don't need to touch callers, signatures or other files. I will keep every expression identical: the 0.03f + 0.05f * u lerp factor, the Math.Min clamp, the sound volume and pitch terms, and the quarter-second spacing check. The one thing to watch is shadowing. I should make sure no other local or field in scope is already named eu or centro, or the compiler will complain or bind to the wrong thing. A quick build will settle that.

No new test is strictly needed because behaviour does not change. If there is coverage of the meeting relabel, it should still show that the local player's plate is left alone while other basement occupants get the grey "DESAPARECIDO" text and are disabled. For Fundir, any existing check should confirm that the bubble position and the feet target still derive from the room centre with the same offsets.